The tests that run game code inside the test process itself (the paid-pack shop test, the stage-version rule, the reward activation rules) share that process's statics and environment variables. When the suite runs in parallel they can clobber each other's data folder and server setting and fail intermittently. They should run reliably together.

Right now PaidPacksCreditTheirContentsWithTheFirstPurchaseBonus sits in ShopTests and sets GAME_DATA_DIR to the after-first-run folder and GAME_SERVER_URL to a hard-coded port 9. Meanwhile OutOfDateLevelsAreThoseWhoseSavedVersionDiffersOrIsMissing points GAME_DATA_DIR at a fresh temp directory. xUnit runs different test classes in parallel, and these share process-wide state: environment variables, PlayerPrefs and the engine. So one test can swap the data folder out from under another mid-run. The reward rules test touches the same statics without any setup at all. The host-process tests do not have this problem, because each one gets its own process.

I'll move each in-process test into its own class under a single "in-process" collection with parallelization disabled. That way they run one at a time and the rest of the suite stays parallel. Setup goes into one idempotent GameRun.InProcess, which points everything at the after-first-run data folder and at a port from ClosedPort instead of port 9. Every such test calls it first. Its plain static guard is enough only because the collection serializes these tests, and any new in-process test has to join that collection. A full parallel run should pass in any order.